When the well-child desktop window runs under Mono, the module tabs are hidden behind a blank MDI client area, so the window is unusable there. A few user-facing and storage strings also carry typos. The growth chart tab reads "Pediatic Growth Charts". The missing-security-key message says "missing one the following". Saved connection specs go into a store called "connectiosn". The window should show its module tabs on every platform, and the visible text and the store name should be spelled correctly. This matters more now that the application uses this window as its main window.

Right now the constructor calls InitializeComponent and nothing more, so whatever the designer set for IsMdiContainer stays in effect. The window never opens an MDI child; it hosts its modules as tab pages built through the AttemptToAddComponentFromName calls. On Mono, though, a window marked as an MDI container gets an MDI client control that is drawn over the tab control. The simplest fix is to set IsMdiContainer to false right after InitializeComponent, with a comment giving the reason. I could instead change the designer property, but the designer file tends to be regenerated, and setting it in code keeps the reason beside the setting. The WinApplication entry point now aliases MainWindow to this DesktopWindow in place of the old UI namespace, so this window is what users launch, and the Mono problem is no longer hidden.

The string fixes are separate but belong in the same pass. "Pediatic" becomes "Pediatric" in the display name passed to AttemptToAddComponentFromName. That name is probably what shows on the tab and in the help menu. The assembly and type names stay unchanged. The login message gains the missing "of". The logic around it stays as it is: the key count comparison, Close(), and return.

The store name is the one fix that carries risk. Framework.LoadConnectionSpecs reads from a LocalPersistentStore under the company/product folder in LocalApplicationData. Renaming "connectiosn" to "connections" means any specs users already saved under the misspelled name will probably no longer be found. I still need to check whether anything else writes to that store, and whether carrying over the old entry is worth doing. For testing, I would confirm under Mono that all four module tabs are visible and clickable, check the corrected tab label, and check that connection specs are saved to and loaded from the correctly spelled store.